When a new outfit is dropped on the slot, the old outfit is laid down at the character's feet, but it does not stay put: it keeps sliding after landing. It should come to rest at the feet, and the test should hold it to that spot.

The test drags the new outfit onto the slot, waits 0.25 s because the old one is laid down over 0.2 s, then checks that the old outfit's collider bottom is somewhere between -4 and -1.49. That window is loose enough to pass while the outfit is still moving. In the drop code, a cloth is made kinematic with isKinematic = true, but its Rigidbody2D velocity is left as it was. A kinematic body still moves by its velocity, so any speed from the drag or from gravity probably carries it onward. Zeroing the velocity when the body goes kinematic is the narrow fix. Turning the whole body off or locking its transform would fight the existing lay-down motion.

For the test, I want to show that the outfit stays in place, not just that it is passing through a range. So I wait a full second, well past the 0.2 s animation, and assert that bounds.min.y equals -1.5 to two decimal places. If the outfit is still drifting, it will have moved off that value by then. The other checks stay as they are: the new outfit is parented to the slot and standing, and the old one has no parent and is folded.